A gold card pass that is still running can be bought a second time from a purchase screen that has not yet refreshed. The server should refuse that second purchase under the pass period's rule. It should charge no diamonds, grant no gold and leave the running period unchanged, and the player should be told the pass cannot be bought now.

In the social jobs test the gold card is bought once. That costs 100 diamonds and grants 2000 gold on both the server and client players. Nothing checks what happens if the same card widget's onClick_Buy fires again while the period is still running, which can happen when the screen has not been renewed yet. The server side needs to decide this from the period bonus state, not from what the client happens to show. I also make additionalPeriodBonus default to an empty list, so that code reading a pass's data does not probably hit a null when the CSV leaves that column blank.

The test should repeat the click and the confirm on the same card. It should then wait for the alert "This pass cannot be bought now." and check three things: diamonds are still at the one-charge level, gold stays at gold + 2000, and periodBonusTable["gold_card"].currentDays is still 1, so the refused buy neither extends nor restarts the period.